On the advanced hydraulic motor configuration screen, I can press Obter to read one section's settings, then switch product or section and press Salvar. The edited values then go to a different section from the one they were read from. Once settings have been read, the product and section choice should stay locked until I save or restart the electronics and leave. Obter should stay unavailable when the chosen section's motor does not respond. Saving should only be possible after a successful read. This matters because writing dither calibration to the wrong motor silently misconfigures the machine.

Today `TemEletronica` in the advanced model is a computed property. It is true whenever a section is chosen and `ControladorEmbarcadoSimulado.Motor(secao.IdMotor).SemComunicacao` is false. Both `CommandObterMotorHidraulico` and `CommandSetarConfiguracoesMotorHidraulico` use it as their can-execute, and `Carregar` notifies it on every section change. So the screen only knows whether the current motor responds. It does not know whether the data in `Edicao` came from that motor. Obter copies one section's `MotorHidraulico` into `Edicao`. After that nothing stops a new selection, and Salvar then copies `Edicao` into whatever `SecaoEscolhida` is at that moment.

The real state I need is "settings were obtained and are being edited". I'll turn `TemEletronica` into a stored flag with a private setter. Obter sets it to true after copying. Salvar and `ReiniciarEletronica` clear it. The setter refreshes Salvar's can-execute. Obter's own can-execute keeps the communication check directly, so a motor that does not respond still disables it. `Carregar` still refreshes Obter whenever the selection changes, and it no longer needs to notify `TemEletronica` or refresh Salvar. I could instead remember which section was obtained and block Salvar when the selection differs. But that leaves the selectors looking usable while the edit stays bound to one section. Locking the selectors makes the binding visible. The selectors' enabled state probably ends up bound to `!TemEletronica` in the view, and I still need to check that binding.

Clearing the flag on save needs a hook into the base `ModeloApresentacaoConfiguracaoMotorHidraulico`. Its `Salvar` is private, so I'll make it `protected virtual`. The advanced model overrides it, calls the base, and then resets the flag. The base returns early when no section is chosen. The override still clears the flag in that case, which is harmless. Restart copies `Guardada` back, clears the flag, and then navigates back, so a reopened screen starts unlocked.

Some edge cases. Restore-defaults does not touch the flag, so the section stays locked while the user keeps editing. The test helper picks product then section, processing the window after each. The index-0 selection may not correspond to the data the test expects, so the reopened-screen check now selects section explicitly before reading Proporcional.

The test should pin down several things. Picking product 2, section 2 (the third section of KCl, whose motor does not respond) leaves Obter effectively disabled. After choosing product 0, section 1 and pressing Obter, both comboboxes are effectively disabled. After saving and closing the popup they are enabled again. The saved value should land in `Secoes[1]`, so `guardada` moves to that index. The simpler screen's test reuses the same selection helper.